The delivery (WaiMai) address-entry form no longer builds against the project's current shared types. The on-screen keyboard type enum now uses the members 中文, 英文 and 数字 in place of the old English names. The NPoco query that searches visitor addresses by phone number uses a call form the library no longer accepts for raw SQL. The double-buffered panels no longer expose their canvas colour the old way. The form should compile again and behave exactly as before: the same keyboard picked per field, the same language switching, and the same partial-phone address search.

Today the form uses the keyboard enum in three places. OnGotFocus reads a Keyboard property by reflection and ticks chkEnglish, chkChinese or chkNumber to match, defaulting to the number keyboard. The checkbox handler parses checkBox.Tag into the enum, then sets lblInputLanguage visibility, switches the system input language to zh-CN or en-US, and loads either the default keyboard or the one from CreateNumericKeyboard. The designer code also sets each text box's Keyboard: txtMemo, txtAddress, txtCustomer and txtLinker get Chinese, txtWorker gets English, and txtPhone gets number. All of these refer to CHINESE, ENGLISH and NUMBER, fully qualified in the designer as POSV.Common.KeyboardType, so none of them compile now that the members are 中文, 英文 and 数字.

I will rename every reference one for one, keeping the same mapping. In the designer I will drop the POSV.Common qualification and use plain KeyboardType, the same way the other WaiMai forms now write it; their old Text/Number/None values are moving to 英文/数字/中文 too. The POSV.Core import is no longer needed and goes. In its place I will import DevComponents.DotNetBar.Controls, since CheckBoxX and the other DotNetBar controls this form uses probably come from there. I still need to confirm that the unqualified KeyboardType resolves to exactly one type through the imports and does not clash with a same-named type elsewhere.

One edge case in the checkbox handler needs care. The local variable is set to 中文 first, but Enum.TryParse resets it to the enum's default value whenever parsing fails. So if the Tag strings on chkChinese, chkEnglish and chkNumber still hold the old English names, the result is silently wrong rather than a build error. I need to look at how those Tags are set and change them to the new member names, or the switch will pick the default member.

The address search currently calls Where with a SQL string and a parameter on an NPoco query that includes Visitor under the alias "vi". In this version of NPoco, Where on the query provider takes an expression, and raw SQL goes through WhereSql. Rewriting the filter as a lambda would be awkward because the condition names the joined alias directly. So I will keep the SQL text "vi.tel like @0", keep the %-wrapped trimmed txtTelphone value, and only change the call to WhereSql. The ordering by CreateDate descending stays as it is.

The four panels doubleBufferPanelX1, doubleBufferPanelX2, doubleBufferPanelX3 and topPanel set Canvas.CanvasColor. Their panel type apparently exposes CanvasColor directly now, so I will set it there with the same SystemColors.Control value. I should check that this property really paints the same area, so the panels look unchanged.

For verification, a clean build of this form is the first bar. After that, the behaviour to confirm is specific. Focusing txtPhone should tick chkNumber and show the numeric keyboard. Focusing txtAddress should tick chkChinese, show lblInputLanguage and switch to zh-CN. Focusing txtWorker should tick chkEnglish. Typing part of a phone number should still return matching addresses, newest first. A check that each checkbox Tag parses to its intended member would catch the silent fallback described above.